When the relay is configured to read GND files but the DBF folder variable is not set, GND setup fails during start-up. It should log that GND files are not read and keep running, still sending alive messages, so the controller does not think it is dead.

At start-up, when reading GND files is configured, the relay creates a GNDManager, calls Init with a ready event and starts a worker that waits on it. Without the DBF folder environment variable, Init probably throws an ApplicationException. Nothing catches it, so start-up stops there and nothing after it runs: network discovery, status exchange, and probably the alive-message sender too. I will wrap Init and the worker start in a try that catches ApplicationException and logs "GND files are not read" through _logger. Start then carries on. I am not going to drop the GND feature at config time. A narrow catch around only that block keeps other failures visible, and the worker is not started when Init fails.

The test restarts the configuration with readGNDFiles true and no DBF folder. It disables discovery, status exchange and dictionary reading, and sets a free forward port with a Receiver listening on it. After relay.Start it asserts that an "<AliveMessage" arrives. Separately, ReadData now clears GndLogMessage first so the alive message carries only the latest read's logs. That gets its own test.